The method in ArmorShop that refreshes the buy and bought labels and fills the armor bars uses throwaway local names, `ii` and `convert`. They say nothing about what the values hold, so the code is harder to read and maintain. They should get descriptive names, and the shop must behave exactly as it does now.

The loop walks over `armorController.armor` and maps each armor index to a text slot with `i<2? i:i-1`. That index is called `ii`, but it is really a position in `buyTexts` and `boughtTexts`, so I'll call it `textIndex`. The accumulator `convert` sums `CurrentItem.CurrentArmor` over `ArmorController.Instance.armor` for items whose price is above zero. That sum is total armor, divided by 3.3f and cast to int for `mainBar.Fill` and `shopBar.Fill`, so it becomes `totalArmor`. This matches the other renames going on across the project, such as `PI` to `PointsIn` and `fs` to `speedTimer`.

This is a pure rename. The index mapping, the price filter, the divisor and the casts stay exactly as they are. The odd index mapping and the mix of `armorController` and `ArmorController.Instance` are left alone, since changing them would alter behaviour. Both names are locals, so nothing outside the method is affected. A test would only need to confirm that the labels and bar fill values match what they are before the rename.